When a parent opens a student's team, goes back, and opens the team again, the team's schedule label should name the gender once, as in "Football (BOYS) - V". A second open should not show a different or repeated label. The scenario test needs to cover the reopen.

The student detail test today only opens the first student and checks the detail screen: team, forms and statuses. Nothing opens a team's schedule, leaves it, and opens it again. The likely bug is that the label is built by appending the gender onto stored state, so each visit adds "(BOYS)" again. A single visit would not catch that, so the test has to open the team twice.

I extend the same run instead of adding a new test. The parent shows the student, opens the first TeamList row, backs out, opens it again and shows the screen. The existing detail assertions must still see the first show, so I cut the output at the first "> row TeamList 0" and take Phone.Last of that part. The new check runs against the final screen and expects exactly label "Football (BOYS) - V". The exact-text match pins the gender appearing once.